When a user selects a map whose layer was never loaded, the map radio button handler crashes with an unhandled exception. It should show the usual "Mapa tymczasowo niedostępna" message instead, and the radio button should be unchecked, as already happens for maps marked unavailable.

The handler takes the Display from the ListBoxItem and finds the matching MapDataResponse by reference in mapsResult.data. It then checks unavailableMaps and, if the response is in that list, shows the exclamation message, unchecks the sender and returns. Otherwise it indexes mapLayers[response] directly. A response can be in neither collection. That probably happens when loading its layer failed in a way that never added it to unavailableMaps. In that case the dictionary indexer throws KeyNotFoundException inside a UI event handler.

I am adding the dictionary lookup to the existing guard rather than using TryGetValue further down. That way both failure paths share one message and one uncheck-and-return, and nothing else in the handler changes. The First() call can still throw if no response matches the display; I'm not touching that here. A test should select a response that has no entry in mapLayers and confirm three things: the message is shown, IsChecked becomes false, and no layer is added to the focus map.